The dagger weapon code tells the main hero apart from teammates by comparing type values against the bare numbers 100 and 200. These magic numbers hide intent and can drift from the real character type definitions. The checks should use the named character types, with no change in behaviour.

In Weapon_Dagger the combo broadcast fires only when `hero is Hero && hero.type == 100`. The damage setup multiplies by `resurrectionDamageScale` when `heroData.Type == 100` and by `heroData.WeaponBuff` when it is 200. Weapon_Hero and Weapon repeat the same literals, and BattleOverUpgradeItem passes 200 into `ShowHeroGift`. So I'm replacing them all together to keep the meaning consistent. I'll use `(int)CharacterType.ZhuJue` for the runtime `hero.type` check, and `HeroData.TYPE_HERO` / `HeroData.TYPE_TEAMMATE` where the code reads `heroData.Type`, matching how Weapon_Hero's identical block is written.

The one real risk is value drift. ZhuJue must be 100, HuoBan 200, and the HeroData constants must equal 100 and 200. I still need to confirm that against their definitions, because a mismatch would quietly drop the combo count or a damage multiplier. A test should check that a main hero's dagger hit still broadcasts ADD_COMBO and gets the resurrection scale, that a teammate gets WeaponBuff, and that no other type gets either.